The pet room screen's code uses local variable names that hide what the values are. The outer sorting loop counts grades but is called `rankindex`. The per-pet variable is called `ownedID` even though most pets in the list are not owned. The animation frame counter is called `pet`. The grade looked up for a button frame is called `num`. Anyone reading or changing this screen has to work out each meaning again, and that invites mistakes. Please rename these locals so each name says what it holds. Behaviour must not change in any way.

PetView builds `allListPet` by looping a counter from 0 up to, but not including, 5. For each value it appends the IDs of every pet in `GlobalTable.mPet` whose `PetGrade` equals that counter. That counter is a grade, so I'll name it `grade`. The next loop walks `allListPet` and binds each entry to `ownedID`. The name is wrong at that point. The code only decides whether the pet is owned afterwards: in try-play mode it checks against `GameData.petID`, and otherwise it checks the matching `UserPet` entry's `Status == 1`. `petID` is the accurate name. In `drawView`, `pet` holds the value 0 or 1 taken from elapsed time, and the code appends it plus one to the sprite name. So it is an animation frame, and `frame` reads correctly. In the button loop, `num` is the `PetGrade` of the pet at `listPet[i-1]`, and it indexes `petFrameGrade[num-1]`, so `grade` fits there too.

I considered a small helper to look up a pet's grade, since the Find-by-PetID pattern appears more than once. I decided against it. The request is purely about readability of names, and pulling out helpers would widen the change and the review burden. Renaming keeps every expression identical apart from the identifier.

The anonymous delegate inside `UserPet.Find` captures the loop local. Renaming it means the lambda body must use `petID` as well, or it won't compile. The two `grade` names live in different methods, so they don't collide. Inside `drawView`, `frame` must not shadow any field. I should check BasicView for a member called `frame` or `grade` before settling on these names, because shadowing a field would be confusing even if it compiles. Every use of each old name in its scope has to be updated, including `currentPet = petID`.

There is nothing new to test functionally, because the output should be identical. A regression check is still worth running. Open the pet room in normal and try-play modes. Confirm the same pets appear in the same grade order, the current pet is highlighted, the two-frame animation still alternates, and each button shows the grade frame it showed before.